callMethod in AbstractPlayerDataReceiver builds the JSON it sends to the portal by hand, and the result is often invalid. Strings with quotes or backslashes are not escaped, and null becomes empty text, giving ["a",]. Booleans and floats may also come out wrong or depend on the machine's culture. Every argument should reach the portal as valid JSON, whatever the culture.

At present callMethod joins the arguments into a string itself. It wraps strings in quotes but does not escape what is inside them. Every other value goes through plain string concatenation, so null turns into nothing and ["a",] is produced. A bool becomes "True". A float uses the current culture, so under de-DE 1.5 probably becomes "1,5", which breaks the array. I could patch each case with escaping, lowercasing and the invariant culture. A serializer already handles all of them, so I pass each argument through System.Text.Json.JsonSerializer.Serialize and keep the existing bracket and comma loop. The doc comment needs rewriting because it describes the old behaviour.

The test should pin the exact output text. The null case becomes ["a",null]. A new case checks a string that contains quotes and a backslash, plus true and 1.5f, with the call run under Game.InCulture("de-DE"). The quotes are expected to come out as \u0022, because the serializer's default encoder probably escapes them that way. I should still confirm that this encoder output is acceptable to the portal.